When saving a BCF project through the XML handler fails at a write step, such as markup for a topic without an id, it quietly returns with no error and leaves Source unchanged. A failed extensions refresh during update is also ignored. Callers need each failure reported as an error naming the project.

In AddProject each write (WriteExtensionSchema, WriteMarkup, WriteVisualizationInfo, WriteBcfVersion, WriteProject) returns a bool. That bool goes through DoExceptionHandling, and on false the method returns the result early with nothing in its error list. UpdateProject calls ProjectParser.ParseExtensionsDTOToWrapper without checking its outcome and goes straight on to AddProject. A step that throws probably escapes or is lost, depending on what DoExceptionHandling does, which I still need to check. I want one private static helper that runs a step as a Func<bool>. On false it adds a General error of the project's name followed by a new "could not be written" message. On an exception it adds the project's name followed by the exception's message, keeping the exception.

Wrapping the call in a lambda keeps the early-return chain and the existing DoExceptionHandling calls as they are. This needs an ErrorDTO constructor that takes type, message and an optional exception, and a new message constant. The update path gets the same guard and returns before AddProject runs. A test should add a project whose topic has no id and assert that there is exactly one error, starting with the project name and a space.